The squared-distance helper in the snapping tool is misspelled as "Dictance". Several local variables are also named in misleading ways. One is called squareXYTolerance but holds the plain, unsquared XY tolerance. Others hold squared distances but are called distance, startDistance and endDistance. The set of nearby standing points is spelled "potentional". These names make the squared-versus-linear comparisons hard to check and invite real mistakes. Please correct the spelling and make every name state whether its value is squared. Snapping behaviour must not change at all.

The private helper GetSquareDictanceBetweenTwoPoints returns the sum of the squared X and Y differences. Its own comment gives the example that (0,0) and (3,4) yield 25, not 5. Every caller compares its result against squared quantities: minDistanceSquared, or squareTolerance, which is built as xyTolerance times xyTolerance. The logic is consistent, but the names around it are not. The misspelt "Dictance" hurts searchability. A local named squareXYTolerance is assigned the raw SpatialReference.XYTolerance with no squaring. In the vertex-search loop and the insert-position check, locals named distance, startDistance and endDistance actually hold squared values. The set of candidate standing points is called potentionalStandingPoints.

The real risk is the squared/linear confusion. A reader seeing squareXYTolerance would reasonably compare it against a squared distance, and that would be wrong by a square. A reader seeing startDistance >= squareTolerance might think a linear distance is being compared to a squared tolerance and "fix" it by taking a square root, which would introduce a bug. The cure is to make each name say exactly what the value is.

I'll rename the helper to GetSquareDistanceBetweenTwoPoints and keep the "Square" prefix, since the value really is squared. I'll rename squareXYTolerance to xyTolerance. The same name is already used in the standing-point method for the unsquared tolerance, so that is consistent. startDistance and endDistance become startSquareDistance and endSquareDistance. The loop variable distance becomes squareDistance, matching the name already used in the segment-closest-point loop. potentionalStandingPoints becomes potentialStandingPoints.

I considered a bigger cleanup: dropping the squared form and using a real distance with sqrt, or switching Math.Pow to plain multiplication. Either changes the computation or its floating-point results, which is out of scope for a rename. The helper's body stays exactly as it is. The comment above xyTolerance says the value is assigned but unused and that the test uses _tolerance. That stays accurate after the rename, so I leave the variable and the comment in place rather than deleting the variable. Removing it would be a separate decision.

The helper is private, so callers outside this class can't reference it. I still need to update every call site in the class: the segment loop, the insert-position check, the nearest-vertex loop and the mean-point check. Otherwise the build breaks. I should also grep the class for any remaining "Dictance" or "potentional" spellings outside the areas I'm touching. Renaming xyTolerance in the first method must not collide with another local of that name in the same scope. The existing xyTolerance lives in a different method, so that is fine, but I'll confirm the compiler agrees. No comparison operator, threshold or control flow changes.

Since this is purely a rename, tests should confirm behaviour is identical. Two points within the XY tolerance of an existing vertex should still not insert a new vertex. A point farther than the tolerance from both segment ends should still insert at i + 1. Nearest-vertex selection should still pick the minimum squared distance. A mean point within tolerance of an existing standing point should still attach the oid to that target instead of adding a new one. If tests already exercise these paths, a clean build plus a green run is sufficient.